In the check-detection loop of InternationalChessGameManager, the inner loop variable `grid2` says nothing about its role next to the outer `grid`. I want it to have a descriptive name so the check logic reads clearly and is easier to maintain. Behaviour must not change.

The outer loop visits grids that hold a piece to be tested for danger; checkedPawns receives that piece's owner index. The inner loop walks every grid on Model.board.Grids. It skips empty grids and grids whose piece shares the outer piece's owner. It also skips pieces whose IsReachable cannot reach the outer grid. After one more condition, it adds the piece's owner index to killer and the outer owner's index to checkedPawns. So the inner grid is always the attacking square, and `grid2` hides that. I'm renaming it to `attackerGrid` everywhere it appears in that loop, including the killer.Add call.

This is a local rename only. Conditions, casts to InternationalChessPieceBase and the order of checks stay identical, so no new test is needed. Existing check-detection behaviour should pass unchanged. In the Vertical_4P_InternationalChessGameManager subclass I'm making the same kind of rename, `p1` to `pawn`, in the replay-jump death loop.